Two local variable names in the thread-wrapping code are misleading. The worker thread that runs Unwrap is called `wrapped`, which reads like the `wrappedInstance` or `wrappedException` fields. The JVM interface obtained for detaching the thread is called `unWrapper`, although it is the JVM. Please rename them so each name says what the variable holds. Behaviour must not change.

In the method that builds a T on its own thread, the code creates a Thread with Unwrap as its entry point and stores it in a local named `wrapped`. On Windows it then calls SetApartmentState on it, and it starts it with an object array holding typeof(T), the wait handle, the demonized flag, the handler and the argument. That name sits next to `wrappedException` and, further down, `wrappedInstance`, so the thread is easy to mistake for the wrapped result. In the worker's cleanup, `instance.JVM` is cast to IJVMWrapperLow and stored as `unWrapper` before DetachThread is called. That name suggests an object that unwraps something, when it is just the JVM handle.

My plan is to rename the thread local to `thdUnwrap`, which ties it to the Unwrap entry point, and the cast result to `jvm`. Both are locals, so the change stays inside these blocks. I need to update every use: the SetApartmentState call inside the OperatingSystem.IsWindows guard, the Start call, and the null check and the DetachThread call. I'll also check that neither new name clashes with another local or field in scope. The try/catch around the detach, the CA1416 pragmas and the wait on waitCreation all stay exactly as they are. Existing tests should still pass with no edits, since nothing observable changes.